Comments in the native backdrop resolver, and in a few other places, point readers at internal design records ("ADR 004", "ADR 007", "ADR 001, 04 §4.1") that a reader of the source cannot follow. Those labels make the rationale look as if it lives elsewhere, when the comments already state the reasoning themselves. Please strip these record references from the resolver's doc and inline comments and keep each explanation self-contained and readable. Behaviour must not change: material choice, popup handling, MicaAlt selection and alpha factors all stay exactly as they are.

NativeBackdropSpecResolver is a pure static class. It resolves capability gates, picks the OS material and runs the tint/alpha compositor. Its comments keep citing design records: the class summary names ADR 004 and ADR 007, AvailableWindowsMaterials says "in ADR 004 order", the popup branch cites "ADR 001, 04 §4.1", the MicaAlt arm begins "ADR 004 MicaAlt decision", and AlphaFactor opens with "ADR 004:". Each of these comments already gives its reason in its own words. The labels only send the reader to material they probably cannot reach. So the fix is to drop the citations and keep the substance.

I could move the rationale into a separate doc, but the comments are already the clearest place for it, so I edit them in place and leave the wording close. "In ADR 004 order" becomes "in priority order", which matches the class summary's "priority-ordered". "ADR 007: resolver must not…" becomes "the resolver must not…". The popup note keeps its rule: tinted material only when private APIs are allowed, blur stays blur, everything else becomes acrylic. The MicaAlt note keeps the point that DWMWA_SYSTEMBACKDROP_TYPE is used and SetWindowCompositionAttribute mode 1 never is. The AlphaFactor note keeps "near-opaque → compress; Acrylic gets extra headroom". No code token changes: the switch arms, the IsWindows11 and HasSystemBackdropType checks and the 0.45 factor all stay as they are.

The same cleanup goes through other files: WindowsNativeBackdrop's ADR 004 mentions, the RebaseSquashDatePlanner summary, and spec-section tags like S4.3, S4.7/S6.6, S4.9 and "v3.4.5 FB-1" in view models. The Obsolete message on RebaseSquashDatePlanner still mentions ADR-0054, and that string still needs a look. No test is needed for comment-only edits. The existing resolver tests should pass unchanged, since they probably cover material order, popup mapping and alpha factors. A grep for "ADR" afterwards helps catch anything missed.